When a returning player opens the boost (bonus) window, the boost hint appears, but tapping its close button does not dismiss it the way the other hints are dismissed. The hint should close on that tap and not come back the next time the boost window opens.

SCENE_0 keeps a HINT_CLOSE table that maps each hint to the button case that closes it. Its first entry, which is probably the boost hint, expects "close napoveda boost". The plain hints use "close napoveda", and only the boost, get coins, start game and wheel hints have their own cases. The boost hint's close button most likely sends the plain "close napoveda". If so, the tap never matches the boost entry, so the hint stays open and is probably never recorded as seen. The smallest fix is to change that entry to "close napoveda". Giving the button a new case name would also need a new handler, and the hint behaves like the other plain hints anyway.

The test needs a player who has already seen every other hint. I set the other napoveda_* prefs to 2, set level to 1 and spin_counter to 31, and press F7. Opening the boost window should list only napoveda_boost_inside. Tapping "close napoveda" should empty the list. Closing the boost window and opening it again must show no hint, and no engine exception may occur.